The session check in `ConnectionHandler` raises its failure and success notifications under event names that no longer match how the rest of the partial class declares and refers to its members. Other parts of the class are being moved to consistent names, so this file has to follow or the class falls out of step. Behaviour must stay the same: subscribers should keep getting the same notifications, with the same arguments, at the same moments.

Today the method resets and raises `StatusChanged2` with a `ChatMessageArgs` whose final flag is true when `activeSession` is null. It does the same when `sessionInfo.ValidateSession` fails, passing the returned error text, and returns false in both cases. On success it raises `ResultReady` with the session and returns true. A `FetchException2` or a `TimeoutException` is caught and reported through `StatusChanged2` with the exception message, and then it falls through to `Reset()`. Any other exception propagates without a reset. The rest of the class is being renamed: the log context fields, the speech exception type, the text-to-speech device setting, and the display-name helper. This file has to point at the matching event members.

I only swap the event references: the failure notification in all four places and the result notification on success. Each message key, argument, return value and reset stays exactly as it is. The name for the result event is unclear, so I still need to check where it is declared, and check that every subscriber attaches to the new members. A test should pin the null-session and failed-validation paths: each raises the failure event with the flag true, resets, and returns false. It should confirm that success delivers the session, and that fetch and timeout failures report the exception message and then reset.